The public static helper that turns a Color32 into an "r,g,b,a" string is named Color32toString, with a lowercase "to". Its counterpart, StringToColor32, uses PascalCase, and so does the rest of the C# codebase. The inconsistency makes the helper awkward to find and easy to mistype. It should follow the same naming convention, and its behavior and output format should stay exactly as they are.

Init has a public static Color32toString method that joins r, g and b and then a with commas, producing the byte format that, according to its comment, StringToColor32 expects. The click-highlight code in the same class calls it twice to save a renderer's original colour before swapping in SceneBuilder.ColorClick. The first call is for a MeshRenderer when the GameObject's name contains "image". The second is for a TextMesh otherwise. The saved colour goes into a TreeNode's text so it can be restored later. The only problem is the name: the lowercase "to" breaks the PascalCase pairing with StringToColor32.

I'll rename the method to Color32ToString and update both call sites in the click handler. The body and the format comment stay the same, so the string the method produces does not change. I'm not adding a forwarding alias under the old name. Keeping the misspelling alive would defeat the purpose of the rename. Because the method is public static, other scripts may call Init.Color32toString, so I still need to search the whole project before calling this finished. The compiler will catch any caller I miss. A useful test is a round trip: Color32ToString followed by StringToColor32 should give back the original colour, for example 255,0,0,255.